When the firewall ban method is picked, nothing gets blocked. The ban routine only writes a verbose log line, and any error in it is silently swallowed. An address that passes the attack threshold stays free to connect, and no event log entry records the ban. I want that ban to add an inbound block rule in Windows Firewall for the address. It should write an event log entry, as the bad-route ban already does, and log any exception. Only well-formed IP addresses should reach the command line.

Ban_IPTable is almost empty. Inside its Try it writes "Ban_IPTable <address>" when _VerboseLogging is on, and nothing more. Its Catch is empty, so even a failure would leave no trace. Ban_BadRoute, just below it, does real work. It writes an EventLog entry naming the address and the gateway, then starts cmd.exe with "/C ROUTE ADD …" and redirects standard output. It reads that output to the end, waits up to 30000 ms, and logs the output when verbose. Its Catch writes ex.ToString to the text log. The firewall path needs the same shape with a netsh advfirewall call in place of ROUTE.

Ban_BadRoute builds its process inline. I don't want a second copy of that block, so I'll move the process handling into a private RunCommand. It takes the command text, runs it through cmd.exe /C, reads standard output, waits the same 30 seconds and returns what was printed. Ban_BadRoute then becomes a single call with the ROUTE ADD text and keeps its verbose output logging, and Ban_IPTable calls it with the netsh text. Calling netsh directly without cmd.exe would also work. But keeping one helper that behaves exactly like the current ROUTE launch means the two bans can't drift apart, and the stubs the service tests put on PATH can stand in for both commands the same way.

The address is pasted into a cmd.exe command line. So I'll run it through System.Net.IPAddress.TryParse first and return early if it doesn't parse. That return comes before the event log entry, so nothing claims a ban that never happened. When it does parse, I use ParsedIP.ToString() from then on, so the rule name, the remoteip value and the log text all carry the same normalized form. The rule is named after the assembly name plus the address, which makes each rule easy to find in the firewall list. It uses dir=in and action=block. The event log source is the executing assembly's name, the same expression Ban_BadRoute uses. The message reads "Banned IP … using WINDOWS FIREWALL", in line with the bad-route wording. The Catch now logs ex.ToString instead of staying silent.

Whatever decides which ban method to run, and whether both can run for one address, still needs a look. I'm only filling in the body here. RunCommand only reads standard output. As before, a failure that netsh writes to standard error will not appear in the verbose output line.

The service test for an address past the threshold should pin down a few things. A netsh stub on PATH should receive an add rule call with the expected name, dir=in, action=block and remoteip set to the address. A ROUTE call should still happen for the bad-route ban. The event log should hold the "using WINDOWS FIREWALL" entry. If an unparseable address can be fed in, the test should also check that no netsh call is made for it.